In MainController, the camera-scaling code keeps the screen's height-to-width ratio in a variable called `fall`. The name says nothing about what the value is and makes the aspect-ratio logic hard to read. It should have a clear name, and behaviour must stay exactly the same.

At startup MainController divides Screen.height by Screen.width. It stores the result in `fall`, which is an unclear name. When that ratio is at or above 16/9, it finds every Camera and multiplies its orthographicSize by the ratio divided by 16/9. The comment above already describes the value as the portrait aspect ratio and gives 1080x2160 as an example, a ratio of 2.0 scaled by 1.125. So `aspect` is the obvious name, and it matches both the comment and the 16f/9f comparison.

This is a pure rename of a local variable inside one method. I change the declaration, the condition and the scaling expression together, and nothing outside the method can refer to it. The `>=` comparison, the float casts and the 16f/9f divisor all stay as they are. A quick check is enough: on a 1080x2160 screen the camera size should still come out multiplied by 1.125, and on a 16:9 screen it should still come out unchanged.